SolverP2, the signed-word variant of the water sort solver, cannot be used yet. It cannot be built from a game State, it has no entry point that solves from a position hash, and the StateP2 type it relies on for its positions does not exist. The solver should be constructible straight from a State and should read tubes (top colour and run length, full, unfinished, solved, hash) exactly as State does. That way its answers can be checked against the other solvers and it can be used in their place.

SolverP2 already has its move search, with TryAllPositionsFrom and a stateNew field typed StateP2, but nothing creates it and it has no public solve by hash. The other solver classes are getting constructors that take a State and set N, visitedAlready and visitedAlready2. SolverP is also moving from StateP to plain State. SolverP2 should follow the same pattern: a public constructor taking a State, which converts each uint word to an int and forwards to a private constructor taking a StateP2. That private constructor sets N and nn to the tube count and creates both tables.

For StateP2 I could rewrite the bit logic for signed ints. That would give two versions of the tube decoding that can drift apart, especially since State.Solved is also changing to require every non-empty tube to be full. Instead, StateP2 keeps a cloned int array and builds a State on demand, converting each word to uint, then passes Hash64, GetTopColorAndSize, IsFull, IsUnfinished and Solved through to it. GetTopColorAndSize therefore has to become public on State. Building a State on every call costs an allocation, which I accept for now. The int-to-uint casts keep the bit pattern, so words with the top bit set still decode correctly.

Solve(long hash) returns -1 when aborted. It returns the stored answer when the hash is in visitedAlready, and returns -1 when visitedAlready2 has already seen the hash, which stops cycles. Otherwise it solves stateNew with a fresh SolverP2 and stores only answers other than -1. Tests should check that SolverP2 and Solver agree on the same State, and that StateP2 reads tubes the same as State, including words with the high bit set.